The EEditFlag enums in DataObjectV74 and DataObjectV515s now use renamed members: Add becomes Appended, Update becomes Modified, and Delete becomes Deleted. The track converter still uses the old names, so it no longer builds. It needs to compile against the renamed enums and keep converting the same V515s track entries into the same V74 slots as before.

Today CTrack walks the V74 destination list from intStartIndex. It records the index of every item flagged Add or Update in EditIdxList, growing the array with ReDim Preserve. It then walks the V515s sourceList. Each source item flagged Add, Update or Delete goes through ConvertItem into .Item(EditIdxList(jj)), and jj advances. Items with any other flag are skipped and leave jj alone. The logic is fine. The only problem is that those member names no longer exist on either enum.

I will replace each name with its renamed counterpart: Add becomes Appended, Update becomes Modified, Delete becomes Deleted. Each Case keeps exactly the same set of flags. I won't compare underlying integer values or cast between the two enums, even though that would avoid the renaming. It would silently depend on both enums keeping matching ordinals, and CCommon already maps V74 to V515s by name for that reason.

Other converters (CCommon, CUser, the V70 and V71 converters) use these enums too and need the same treatment. Where an old name has no obvious new counterpart, that still needs a careful look. A test should build a V74 list with Appended and Modified entries at known positions and a V515s list with mixed flags. It should then check that only Appended, Modified and Deleted sources land, in order, in those slots, and that other flags leave the destination untouched.